The SMTP settings dialog and the settings class that reads the same data each keep the loaded database row in a private field named `edr`. That name says nothing about what the field holds. Anyone reading the load, save and property code has to look up its declaration to learn that it is the SMTP configuration row. The comments in both classes repeat the cryptic name. I want the field to have a clear, descriptive name, used the same way in both classes. Loading, saving and the values the settings class returns must not change.

Today the dialog reads the settings file into a string and parses it into `smtpConfigDialogDataSet`. If the table has rows, it takes the first one into `edr`. A parse failure is swallowed, and if `edr` is still null afterwards, `MakeNewSmtpDatabaseRow` creates and adds a fresh row and sets `IsNewRec`. Each edit field is then filled only when the matching column is not null, and the retype box is prefilled from the password box. `AcceptChanges` writes the fields back into the same row, with the password passed through `Licence.StringEncryption.Encrypt` and `ToAddress` forced to empty. `SmtpConfigSettings` holds the same kind of row, also in a field called `edr`. Its getters fall back to an empty string, or to 0 for the port, when the row or the column is null.

The problem is only readability. `edr` is an opaque abbreviation of unclear origin, used for a field that sits at the centre of the loading, saving and property code in both classes. The explanatory comments name it too. One says malformed content "leaves edr null"; another says a parse failure leaves edr null so the getters fall back. So the unclear name reaches into the documentation as well. I'll rename it to `smtpRow` in both classes. That says what it is, an `SmtpDatabaseRow`, and keeps the two classes parallel, since they handle the same data.

I'm keeping this a plain rename of a private field. The two classes clearly duplicate their loading logic, and I could pull that into something shared or hide the row behind a property. Either one changes structure and risks changing the null and error handling, which this task explicitly wants left alone. While I'm at that line anyway, I'll also drop the redundant double parentheses around the cast of `SmtpDatabase.Rows[0]`. The cast itself is the same, so nothing changes in behaviour.

The edge cases to protect are the null paths. The empty `catch` still has to leave the field null when reading fails, and the null check right after it still has to trigger `MakeNewSmtpDatabaseRow`. The `IsXxxNull` guards before each field assignment stay as they are. In the settings class, every getter keeps its `== null ||` short-circuit, so an unloaded or failed load still gives empty strings and a port of 0. Because the field is private, the compiler catches any reference I miss in code. Comments are the part it won't catch, so I'll update the two that mention the old name by hand.

Beyond what I'm touching directly, the rest of `SmtpConfigSettings.Load` still needs the rename. That includes its else branch, which probably assigns the first row the same way the dialog does. I'll also search the whole project for any remaining `edr`, in code or comments. A subclass or partial class is unlikely to reach a private field, but that still needs a look. The field declaration sits among the designer-style control fields at the bottom of the dialog. I'll check that nothing regenerates or references that block by name.

Since no behaviour should move, a test should pin down the existing contract. Loading a file with one row should fill host, port, login, from address and both password boxes with the stored values. Loading a missing or malformed file should yield a new row with `IsNewRec` set. A round trip through `AcceptChanges` and then `SmtpConfigSettings.Load` should return the same host, port, login and from address, the same password text, and an empty `ToAddress`. A settings object that was never loaded should return empty strings and 0.